The pipe-break import synchronizer is hard to read and review. The public SynchronizeModel overload and its interface declaration spell the message-handler parameter "messageHamder". SynchronizePipe reuses the vague name pipe2 for three different loops and has locals such as changed2, bHasNonNullGeo and hasInternalKeyField whose names do not say what they hold. There is also an extra temporary and a redundant cast. Please clean this up across the sibling synchronizers and the interface so the names say what they mean. Behaviour must stay exactly the same, and any public parameter names should be spelled correctly.

SynchronizePipe decides for each source row whether to restore, add, update or ignore a pipe, and reading it now is slow work. The same loop variable name, pipe2, appears in three unrelated foreach loops. The first registers pipes restored from a deleted GIS ID in DomainElementsAdded. The second marks existing matches as processed and counts history breaks in PipeBreakCountMap. The third runs SyncFieldLinksIn for each pipe that gets updated. Nothing in the name tells you which of these jobs a given loop is doing. I plan to call them restoredPipe, existingPipe and pipeToSync. One of the sibling synchronizers is already getting restoredPipe and existingPipe, so the names will match between those two.

The flags need the same care. changed2 is only the ref output of SynchronizePipeGeometry, so it becomes geometryChanged. bHasNonNullGeo is passed by ref into SetTopology, and when it comes back true the caller only sets elementIDs[pipe.Id] to true, which flags the pipe for refresh. bNeedsRedraw describes that use better. Before I commit to the name, I still need to read SetTopology and confirm that what it writes really means "needs refresh" and not something narrower about geometry. hasInternalKeyField does not hold whether a key field exists. It holds whether InternalKeyField equals HmModelingElement.GISIDCollectionPropertyName, so isInternalKeyGISID is accurate. In the serializer round-trip helper, the result is one connection taken from Connections[0], so newConnection is a better name than newTableLinks.

The misspelled parameter messageHamder is part of a public signature. It lives in the interface and in each implementing class, so all of them need to change together. A parameter rename does not affect binary compatibility or positional calls. It does break any caller that passes the argument by name, so I need to search the solution for "messageHamder:" before I change it. Each implementation forwards the value positionally to the inner SynchronizeModel, so only those forwarding calls change alongside it.

Two small simplifications come with the renames. First, the bounding-box branch creates a CompactOperationContext local that is used exactly once, and I can pass the new context straight into UpdateCaches. The task value stays CompactOperationTask.UpdateCaches here. The sibling files keep their own task values, and I am not trying to unify them. Second, the blank-key check casts ExternalDatabaseLink.ExternalDatabaseType to IDatabaseFieldValueAccessor before calling GetFieldValue. That cast is probably redundant because the declared type already exposes GetFieldValue, and the compiler will confirm that. If the member turns out to come only through that interface, I keep the cast. Leaving the cast in would be harmless, but here it only adds noise.

There are things I am deliberately not touching. I am keeping the existing comment noting that a null key value would throw on val.ToString(). I am also keeping the mixed & and || precedence in the AddElements/UpdateElements condition. Both are behavioural questions and outside a rename pass. The one-to-many guard keeps its logic and now reads more clearly: the code returns OneToManyAppliedToIndividualGISID unless the key is the GIS ID and cascading is enabled.

Since nothing functional changes, the tests should pin down the current behaviour. First, a history-format import where three rows share a key should leave a break count of 3 for an existing pipe and no count for pipes added in the same run. Second, a restored GIS ID should appear in DomainElementsAdded. Third, a one-to-many match should return the one-to-many result when cascading is off. Fourth, an update should mark the pipe in both DomainElementsModified and elementIDs. A build of every project that implements or calls the interface is the check for the parameter rename.